The main-menu animation test checks the crystal icon and logo, but not the other idle animations on the level and in the UI. These are the floating powerup, the rotating halo on the podest, and the pulsing shop button. A regression in any of them would go unnoticed. The test should cover them too.

The test sets SaveManager.Sessions to 2 and calls Start(). It then checks that the main menu's CrystalIcon sits at 443.75 and that the Logo scale is no longer Vector3.one. Nothing checks the level's "Powerup" and "Podest" children or the shop button pulsation. Those objects are probably inactive, or the pulsate component disabled, in the default state at that point. So I'll force them on first: enable the Powerup and Podest game objects and set scene.ui.shopButtonPulsate.enabled to true. Then I let the animations run with Do("wait 0.3").

I assert on the resulting changes rather than exact values, since the timing-based motion makes exact numbers brittle. The powerup's y should have left 0. The podest's emissionHalo should have a non-zero y rotation. The shop button's localScale should differ from Vector3.one. One case to keep in mind: an animation can pass back through its start value. I probably need to confirm the 0.3-second wait lands away from such a point. The existing menu assertions stay after the new block unchanged.